The end-to-end test classes each carry their own copies of small helpers. Splitting the run's output into the text of each `show`, counting log lines that contain some text, and reading the saved prefs and the fake server's account list all exist in slightly different forms. The tutorial test even splits `show` output by hand and keeps text that belongs to later commands. New test classes for bot matches and room entry need the same helpers and shared command scripts. I want one place for them so that every test reads the output and the saved state the same way, and so that new tests do not copy them again.

AccountTests currently defines its own Shows, which splits the output on "> show\n" and cuts each piece at the next "\n> " prompt. It also has Prefs, which parses prefs.json under run.data and returns its "string" node, and Accounts, which parses playfab.json under run.server and returns the "accounts" array. Account searches Accounts for the entry whose key matches a value. PrototypeTests has a private Count for lines that contain some text. TutorialTests splits on "> show\n" inline and never trims at the next prompt. That is the same idea in three shapes, and the match and room tests I am about to write need all of it.

I will put the output readers and the shared command strings into one internal static class, Scripts. Each test file will pull it in with `using static Scripts;`, so existing calls like Shows(output) and Count(...) keep reading the same and the call sites barely move. The readers of saved state belong on PlayerRun and not in Scripts, because they depend on the run's data and server directories. A test will then write run.Prefs() and run.Accounts() instead of passing the run into a static helper. I could also have put those readers in Scripts as static functions taking a PlayerRun, but that would keep the file layout knowledge away from the object that owns the paths.

I will have Prefs() return the whole prefs document instead of its "string" node. Other sections of the prefs file may matter to future tests, and hiding them behind a "string"-only reader would just force another helper later. The cost is that account tests now index ["string"] themselves, both in the sign-up test and in the two assertions of the disconnect test that check customPlayerID and LoggedInViaMail. Account stays local to AccountTests because only that class looks up a single account by field. It will simply go through run.Accounts().

One edge to watch is the TutorialTests switch. Its old inline split kept everything after each "> show\n", including later commands' output. The shared Shows trims at the next "\n> ". The assertions there look for the quit dialog title in shows[0] and the lobby coin amount in shows[1]. Those lines come from the show output itself, so the narrower slice should still contain them, though I will run that test to confirm. PrototypeTests loses its private Count and picks up the shared one, which has the same body. Other test classes that may carry similar copies still need a look.

No behaviour of the game changes, so the test for this is the existing suite. The account, tutorial and prototype tests should pass with the same assertions, now reading through the shared helpers. Particular attention goes to the prefs checks, because the extra ["string"] indexing is the one place where a wrong path would turn an assertion into a null comparison.